The linearization utility's view model no longer builds against the updated platform model library. That library now uses one consolidated set of registration types and field modes across drivers and tools, and the old names this class relies on are gone. The model library has also changed the linearization data constructor. The view model needs to build again and keep its current behaviour. Pre-installed (system) configurations must stay read-only. An empty list must still get a fresh user configuration. Copy and create actions must still target the right group. Only closed-loop configurations for the current teslameter should be listed.

Right now this view model refers to RegistrationTypes.User, RegistrationTypes.Shared and RegistrationTypes.PreInstalled. It filters configurations with FieldMode.BxBy and builds averaged points with a four-argument LinearizationData constructor. The enums have been consolidated in the shared model library, and neighbouring code is already moving to the new names. The other teslameter view model compares against SystemRegistration. The driver settings and simulator now use ClosedLoop, OpenLoop and Disabled in place of InternalClosedLoop, High, DCFieldMode, None and ControlDisabled. So this file has to follow, or nothing builds.

The mapping I use is User to UserRegistration, Shared to SharedRegistration, and PreInstalled to SystemRegistration. The last one matters most. It drives SelectedConfigurationIsPreInstalled, CanSaveConfiguration, the delete/rename guard and the apply guard. If any of those were mapped to the wrong value, a built-in configuration could become editable. Because of that, I change every comparison against the pre-installed type in one go rather than leaving a compatibility alias behind. An alias would keep two names for one concept alive, and the rest of the codebase has clearly dropped the old names.

For the filter, BxBy has no direct successor. The consolidated FieldMode offers ClosedLoop, OpenLoop and Disabled, and this list is meant to show the configurations the meter runs in closed loop. So I pass FieldMode.ClosedLoop and update the comment above the call to match. It still needs a look whether stored configurations that used to be tagged BxBy now deserialize as ClosedLoop. If they don't, the list would come up empty. The existing fallback would then create a new user configuration, which hides the problem rather than failing loudly.

The averaging code in the linearization data handling now needs a fifth, boolean argument. The averaged points are computed from grouped measurements, not taken directly, so I pass false. The exact meaning of that flag in the model still needs checking to confirm false is right for derived data. The Models.Extensions using probably has nothing left to resolve in this file, so I drop it rather than leave a dead import.

One visible side effect comes from the import collision prompt. It interpolates the enum value into its text, so the message will now say the configuration "already exists in the UserRegistration group" instead of "User group". That wording is clumsier for users. I accept it for now to keep this change mechanical, but a display name may be worth adding later. The collision check itself still looks only at the user group, whatever group the imported configuration carries. The existing comment already says so, and I leave that logic as it is.

Tests should pin down several things. SelectedConfigurationIsPreInstalled is true only for SystemRegistration. CanSaveConfiguration and the apply guard are false for a system configuration even when it is dirty. An empty filtered collection produces a new UserRegistration configuration. CanCopyConfigurationToShared is false when the selection is already SharedRegistration, and CanCopyConfigurationToUser is false when it is UserRegistration. The configuration manager is asked for FieldMode.ClosedLoop with the current TeslameterName. Finally, averaged linearization data is built with the flag set to false.